Our utility hashtable exposes its lookups as `get_Renamed`, and the same odd suffix shows up in parameter and field names elsewhere in the client. It reads badly, confuses anyone using the API, and doesn't match how the other methods are named. The lookup overloads should be called plainly `get`, and every caller should keep working with no change in behavior.

In this hashtable, the three lookup overloads take a long, an int and an object, and all are named `get_Renamed`. The int overload casts to long and forwards. The object overload forwards `key.GetHashCode()`, which is an int, so it lands on the int overload and then the long one. Only the long overload takes the lock. `containsKey` calls the long overload and checks for null. I'll rename all three to `get` and point the internal forwarding calls and `containsKey` at the new name. Overload resolution stays the same because the argument types are unchanged. A `get` name doesn't clash with a C# keyword, so there's no reason to keep the suffix.

Renaming breaks every caller, so I also have to update the list class that holds an `m_index` table, and rename its own `get_Renamed` overloads for consistency. The V26 mapping-table lookup needs updating too. The remaining call sites still need a search, and so do any subclasses that override these virtual methods, because an override of the old name would stop compiling. While I'm at it, I'll clean up `value_Renamed`, `out_Renamed` and `object_Renamed` parameters and fields, using `value`, `output` and `obj`. A test should check that `get` with long, int and object keys returns the stored element or null, and that `containsKey` agrees with it.